Intel HEX files that use lower-case hex digits fail to parse: Flash.ArbitraryToDecimalSystem rejects digits like "1f" in base 16 and throws an ArgumentException. Lower-case input should be read the same as upper case, so such files can be flashed.

Right now ArbitraryToDecimalSystem looks each character up with IndexOf in the upper-case alphabet "0123456789ABCDEFGHIJKLMNOPQRSTUVWXYZ". A lower-case letter is not in that string, so rVal comes back -1 and the method throws. parse_line even carries a comment saying hex digits must be upper case because of this. I'll upper-case the character with char.ToUpperInvariant before the lookup. That is simpler than adding a lower-case copy of the alphabet. Using the invariant culture keeps letters such as 'i' from mapping oddly under some cultures. Digits and the leading '-' handling stay as they are. The parse_line comment has to change to say both cases are read.

The existing test used "1f" as the invalid-input example, and that input now becomes valid. So the ArgumentException case, with ParamName "number", needs a character that is still invalid in base 16, such as '.'. The test should keep 31 for "1F" and keep the failure for radix 37. It could also assert that "1f" yields 31.